The battle tests prove that the opening level can be won, but nothing proves that any later campaign level can be finished by actual play. If level 2 or a later level became unwinnable, nobody would notice. A regression guard is wanted for levels 2 through 6. Each should start from a profile a real player could have at that point: the right licence and a ship they could have bought and fitted. Each should be played to a win, and the campaign should advance to the next level.

Right now BattleTests checks the first level and the level-selection toast, and ExamTests is gaining a test that earns the C and B licences by play. The gap is the campaign after level 1. I want one Theory covering levels 2 to 6, driven by InlineData rows. Each row gives the battle level, which ship was bought, and a sequence of key and frame commands that wins the level. Profile setup goes straight into Player.Instance. The test sets m_DriveLevel to LEVEL_B for the Tank and LEVEL_C for the Rider. It marks DriveLicenseState as passed for all three exams of every grade from that level up to 4, so the profile looks like one that earned the licence through the exams. It then loads the ship prefab from Perfabs/Ships/Common, adds it with addShip, and selects index 1, which is probably the second ship after the starter. Finally it sets m_BattleLevel and calls save() before reloading the Main scene.

I prefer this seeded profile to chaining the exam test and every earlier level. It keeps each level's failure isolated and each test short. The cost is that the profile must stay one a player can reach, which is why the licence grades and a purchasable common ship matter. For the Rider I overwrite every weapon slot's m_PerloadWeapon with the S40 railgun before calling equipPerloadWeapon. The Tank keeps its default loadout but still equips it. The ship is deactivated afterwards so it doesn't sit in the Main scene.

The assertions should pin two things. First, the shown output from selecting the level, starting it, and running the play must contain LevelShutPanel/SucceedL. Second, after returning to Main, m_BattleLevel must equal the level plus one, which proves the win was recorded and persisted, not just displayed. Level 2's play is the fussiest, because the Rider must draw the Cats off the cargo ship. It needs its own comment, and its timing is most likely to need retuning if the level changes.